The joystick setup code is cluttered with explicit casts that do nothing, such as casting a Find result to Transform or a GetComponent<RectTransform> result to RectTransform. They hurt readability and make it look as if a conversion were needed. Remove them without changing behaviour.

In the JoyStick initialisation, pot is assigned from ViewportTransform.Find("Joy").GetComponent<RectTransform>() wrapped in a (RectTransform) cast. SkilltouchTransform and imagemaskTransform are Transform.Find results wrapped in (Transform) casts. GetComponent<RectTransform> already returns RectTransform and Find already returns Transform, so these casts are identity conversions. They compile to nothing and only suggest a type mismatch that isn't there. I drop them and leave the lookup paths, the null check on imagemaskTransform, and everything else as they are.

The same cleanup is going on in other UI classes, for example the (uint) casts on tips IDs, so this fits that sweep. Nothing else needs touching here because the variable types already match. There is no runtime behaviour to test. The check is that the file compiles and the joystick still finds Joy, Button_Skill_1_touch and the cooling image mask.